When a colony game ends through the demo flow, the overall colony high score is never updated, even though the four-place tables are. Quitting from the pause menu does update it. Whichever way the game ends, the overall record should reflect the best player score.

For each player, the demo's end-of-game block resets lives, health and energy to 3, 100 and 100. It then ranks the score into the four-place table, highest first. Nothing in it touches `ScoreCount.colonyHighScore`. The pause menu's quit path already raises that value when a player's score is strictly greater. So the record depends on how the game ended, which is the gap. I'll use the same inline comparison in each player block rather than a shared helper. That matches the pause menu's style and keeps the change small.

The check goes right after the stat reset and before the table insertion, while the score still holds its value. I should confirm where the score is cleared later in each block. The comparison is strictly greater, so a tie leaves the record alone. Player two is compared after player one has possibly raised the record, so the end result is simply the maximum. A test should seed `colonyHighScore` below one player's score and trigger the demo ending. It should then assert the record equals the higher score, and that an equal score leaves it unchanged.